In GenerateAUDDISFile the method's result is held in a local called bool_Flag. The name says nothing about what the flag means, so a reader has to trace every assignment to learn that it is the method's success result. Please give the variable a name that states its meaning, so the many early-exit paths read clearly as failure returns. This is a pure readability cleanup. The method's behaviour, return values, status messages and file handling must not change, and callers must see no difference.

GenerateAUDDISFile uses one local boolean, bool_Flag, for its result. It starts false and is returned straight away if Valid() fails. It is set true once the dataset is retrieved and the payer summary is created. It is set false in the catch for FeesDatabaseExceptionSettingsMissing. It is then checked with bool_Flag.Equals(true) before the export work. After that come many exits, each of which sets it false and returns it: an empty table set, an empty first table, a file path that does not exist, bad school bank information, a BACS user number shorter than six characters, a missing sort code, account number or account name, no detail lines, and the outer "File is Already in Use!" catch. The final return hands back whatever value it holds.

There is no functional bug here. The problem is the name. bool_Flag only tells you the type, and a reader has to work out that true means the file was generated and false means it was not. Since the variable is assigned and returned in about a dozen places, a name that says "succeeded" makes each exit obvious as a failure report.

I will rename it to succeeded and do nothing else. I am tempted to tidy more. The pattern of setting false then returning it could just be return false. The .Equals(true) test could be a plain if. Several failure paths call auddisFile.Close() by hand, which suggests a using block would be better. Each of those changes control flow or disposal, and I want this change to be a mechanical rename that reviews in seconds and cannot shift behaviour. The early-return cleanups can come later as a separate change. I am also leaving the other Hungarian-style locals, such as str_BacsNo and int_TransNumber, alone. Renaming them would widen the change with no link to the result flag.

There are no real edge cases because the rename is purely lexical. I need every occurrence replaced, including the uses inside the nested try blocks and all three catch handlers, so that nothing still refers to the old name and nothing compiles against a different variable. I should also check that no variable called succeeded already exists in an enclosing or nested scope of this method. C# rejects a local that clashes with one in an enclosing scope, so the compiler would catch it, but I would rather confirm beforehand. The status message strings and the order of the Close() calls stay exactly as they are.

Nothing outside the method should need to change. The variable is local, and the method's signature, attribute and return type do not change. Other parts of the project may be getting similar cleanup, but this method has no dependency on them.

Tests should show that the result is unchanged on every path. It should be false when Valid() fails, when the settings-missing exception is thrown, when the dataset has no tables or no rows, when the output path does not exist, and when bank details or the BACS number are invalid. Each of those should raise the same status message as before. On a well-formed dataset with at least one detail line it should return true. If the existing tests cover these branches they should pass without edits, and that is the check that the rename left behaviour alone.